The short-job scenario, where a print job finishes while the "before" counter reading is still waiting on the printer, has its own test. That test copies almost all of the setup of the main page-count theory: the spool folder, the fake billing endpoint, the worker, the config and the job file. Because of the copying, the two already differ, for example in whether a client identifier is sent. I want this scenario covered as one more case of the main theory, so both paths use the same setup and stay in step as that setup changes.

Today `JobNaFila_EnviaPaginasDoContador` is a theory with two cases, a counter that goes up by 7 and one that drops by 3 and is billed as 0. It builds a random queue name and spool folder. It reserves a free port for an `HttpListener` that stands in for the billing API, and saves a `PrintJobMonitorConfig` pointing at 10.77.0.5. It then drops job file 42 and waits for the worker to log "Contador ANTES" before using the saved counter line. Separately, `JobCurto_TerminaDuranteLeituraAntes_AindaEnvia` repeats nearly all of that. Its only additions are a UDP agent on 127.0.0.2:161 that holds each request for 2000 ms before relaying it to the printer, and the printer address set to that agent. It waits for "INICIADO" instead, deletes job 43, and checks that JobId 43 arrives with PageCount 0. It also leaves out `ClientIdentifier`, which shows how the copy has already drifted.

I could pull the shared setup into a helper both tests call. But the flow is really the same test with one more input. A third theory row keeps the scenario next to the others and removes the second copy. I'll add a boolean to the theory and a row of variation 0, expected 0 pages, short = true. A variation of 0 means the counter does not move between readings, so zero pages is the same expectation the standalone test asserted.

When the flag is set, the body needs two differences. First, the delaying agent is created and its relay loop started. I'll declare it as a nullable `using var` so the ordinary cases never bind 127.0.0.2:161 at all. Second, the configured printer address becomes 127.0.0.2 instead of 10.77.0.5. The wait condition also has to branch. In the short case "Contador ANTES" cannot be expected yet, because the agent's 2 s delay means that is exactly the point where the job should end. So the short case waits for "INICIADO", as the old test did.

The relay loop runs forever and only ends when `agente` is disposed and `ReceiveAsync` throws inside the discarded task. That is the same behaviour as before, and it is now limited to the short row. Binding port 161 on loopback probably still needs the same rights the standalone test already relied on. The short case now uses job id 42 and sends `ClientIdentifier` like the others, so whatever the theory asserts about the job id and client holds for all rows.

The rest of the theory body is what removes the job file and reads and checks the payload. I still need to look at it to confirm two things. It must delete the job file right after the wait, so the short job really ends while the "before" read is held up, as the old test did immediately after "INICIADO". And it must stop the worker in its cleanup, as the old test's finally did. I also need to check that the counter it computes from `estadoAntes` with variation 0 leaves the simulated printer unchanged, so the "after" reading matches the "before".

What the merged case has to pin down is that a job ending before the first counter read finishes is still billed. One request must reach the billing endpoint, carrying the job's id and a page count of 0. The case must not hang or time out on the 30 s waits, and the existing two rows must keep passing unchanged.